Free mode launched from the level select cannot be played through end to end in the test harness. After clicking the free mode run, the game expects a "ChallengesMenu" scene, which has nothing registered. The first training run also gives the player nothing to move up a grade. Free mode should go from level select to the confirm panel, into the run, up through the grades, and finish with the run-over summary.

Today the scene registry has an entry for "ConfirmShortRun" that sets up a camera and instantiates the ShortRunStartConfirmPanel prefab. There is no entry for "ChallengesMenu", so a free mode launch lands on an empty scene and never shows ShortRunChallengeConfirmPanelUi. I want both names to build the same panel. I'll pull the lambda out into a local Action and register it under both names. That seems better than copying the body, since the two scenes should not drift apart.

The run built by registerRun has a star at y=10 and another at y=20, and no NewLevelCollider. The free mode test currently makes one by hand, but the real flow has to find one already in the level. I'll place one at y=15, between the two stars, and only when Level.getInstance().RunMode is FREEMODE, so ordinary runs are unchanged. Pergatory runs through the same setup, so the check has to read the run mode at build time. That probably works because the mode is set before the launch. The test should click free mode, confirm, and reach Pergatory. It should then trigger the star and the collider to go from grade ONE to TWO to THREE, and finally reach the EndLevelCollider and see RunOverAchievedChallenges.